The scene dump and the test helper that reads an object's text each do their own lookup of TextMesh, GUIText and UI Text. They should share one lookup so that both read text the same way and any later change applies to both.

Today the scene-dump loop in Program checks TextMesh, then GUIText, then UnityEngine.UI.Text on each active object, and leaves text null if none is found. The text accessor in Play runs the same three checks in the same order. The difference is its last step: it reads UI Text's text without checking first, so an object with no text component probably fails there with an exception instead of giving null. Keeping two copies means a new text component type has to be added in two places, and the two can drift apart.

I am moving the lookup into one public static method on Program that returns null when no component matches. The dump loop calls it, and Play's accessor returns its result after the existing Assert.NotNull on the object. That changes Play's behaviour for text-less objects from failing to returning null, so callers that depended on the failure need a look. A test should confirm that each of the three component kinds returns its text and that a plain object returns null.